The octree code in this namespace is hard to follow because its locals have names that say nothing. In the k-nearest search, `min` holds a radius, `num` means a point count in one method and a radius multiplier in another, and `fsharpOption` and `tree2` hide what they are. Tree creation uses `value` and `node`, and there are redundant casts and throwaway temporaries. I want these spots renamed and tidied so the comments and code read the same way. Behaviour must not change: same results, same enumeration order, same laziness and the same stopping conditions.

This is a readability pass, and behaviour must stay exactly as it is. The expanding-radius loop computes `Math.Min(range, maxRange)`, which is a search radius, yet stores it in `min`. It counts in-radius candidates, truncated to k, into `num`. It tests whether the root is a tree or a leaf through a variable called `tree2`. The comments already talk about "the radius" and "the count", so the names fight the prose around them. In the k-nearest setup, `num` means something else again: the `(k/15)^(1/3) / 2` multiplier applied to the containing leaf's size. Two meanings for one name in neighbouring methods is the main source of confusion. I will use `radius`, `count`, `treeCase` and `radiusFactor`. The optional containing node becomes `containing`.

In the node-walking helper, `enumerable` becomes `points`, since it holds the node's contained points. In tree creation, `value` is the cube side length, so it becomes `side`. `node` is the root's node type, so it becomes `rootType`, which also keeps it apart from `tree`, the actual `OctreeNode`. I will update the comments that name the old variables, such as "so num is at most k" and "once min is no longer below maxRange", so they use the new names.

I will drop a few casts along the way, and each one needs a check that semantics don't change. `(double)k / Math.Max((double)num, 1.0)` becomes `k / Math.Max(count, 1.0)`. `Math.Max(int, double)` binds to the double overload, so the divisor is a double and the division is floating-point, as before. `(double)k / 15.0` becomes `k / 15.0`, which is also floating-point because of the literal. The `(IEnumerable<b>)pointSet` cast in the `SeqModule.Iterate<b>` call can go because the type argument is given explicitly and the point set should convert implicitly. I still need to confirm that its declared type really implements `IEnumerable<b>`, so the build must pass without the cast. In three leaf `Invoke` overrides, a `contents` temporary that is used only once gets inlined into the `SeqModule.Filter` call. That changes nothing, because `lNode.contents` is a field read once either way.

I considered larger clean-ups the code invites, such as merging the near-identical leaf filter closures or rewriting the infinite `for (;;)` loops as conditioned loops. Those change structure and carry more risk of subtle behaviour shifts, so I will leave them out of this pass.

The edge cases all stay the same. The loop still breaks when `count >= k` or when the radius is no longer below `maxRange`. A count of zero is still treated as 1 in the growth factor. `k == 1` still doubles the radius. An element outside the root box still starts at `maxRange`. The side length still takes the largest extent plus 0.1, and insertion order and the exception on out-of-cube points are untouched. Results stay lazy sequences, because nothing new forces enumeration.

No other file needs changes, since only locals and private closure bodies are involved. For tests, I would like existing k-nearest and range tests to pass unchanged. If coverage is thin, I would add checks that pin the results, including their order, for k = 1, for k larger than the point count, for a finite `maxRange` cutting off the search, and for a query point outside the root box. I would also check that `createOctree` on a single point produces a root of side 0.1.